The designer-generated forms still use default or throwaway control names such as button1, panel1, label1, propertyGrid1 and prtblah. This makes the code and the UI tests that look up controls by name hard to read and easy to break. The controls should have names that say what they do. In the API log window, that is the Close button and its click handler. Behaviour stays exactly the same: clicking Close still hides the window.

In the ApiLog form, the only button is named button1. InitializeComponent creates it, sets its Name string to "button1" and wires Click to button1_Click, which just calls Hide(). The button's text is already "Close", so I'm renaming the field, the Name property, the handler and the Controls.Add reference to btnClose and btnClose_Click. Location, size, tab index, text and the Hide behaviour stay as they are. I'm doing it by hand in the designer-style code rather than adding wrappers or aliases. A pure rename keeps the designer format intact and leaves no stale identifiers behind.

The Name string matters beyond the compiler. The ApiLog test finds the button through log.Controls.Find("button1", false) and calls PerformClick, so that lookup has to become "btnClose". Otherwise Find returns an empty array and indexing [0] throws. The same cleanup applies to CourseDataViewer: panel1, label1, button1, prtblah, tabCommited and propertyGrid1 get meaningful names, and its test's "prtblah" lookup becomes "prtSequencing". The tests should pin down that clicking the control found as "btnClose" hides the log window. I should also grep the project for any remaining string lookups or .resx entries that still use the old names.